The collapse and free-fall component code is full of casts that do nothing. It downcasts a `CollapseReelsEngineV2` back to `ReelEngine.GameComponents.ReelsEngine` just to read `IconAnimationHelper`. It casts `CollapseSpinSpeed` to `float` before building a `Vector2D`. It casts ternary branches to `AbstractAction`. This noise hides intent and gets copied into every new game component. I want these redundant conversions cleaned out of this provider and the sibling components that share the pattern. Behaviour, timing and animation order must stay exactly as they are.

In this provider the constructor stores `_reelsEngine` as a `CollapseReelsEngineV2`. It then casts it to `ReelEngine.GameComponents.ReelsEngine` just to reach `IconAnimationHelper`. Sibling components already call `_reelsEngine.IconAnimationHelper` directly, so the member is reachable without the cast. Dropping it changes nothing at runtime, provided the member is not hidden or redeclared in the derived type. That still needs a quick check.

The explicit `(float)` on `CollapseSpinSpeed` in the `MoveEntityTo` call only compiles away cleanly if the property is already a `float`, or converts implicitly to what `Vector2D` takes. I'll confirm its declared type before removing the cast. If it were a `double`, the `Vector2D` constructor would need a double overload. In the payout action, the `(AbstractAction)` casts on the two `SequenceAction` branches of the conditional are redundant, because both branches have the same type. That type converts to the declared `AbstractAction res`.

The same cleanup applies to the other collapse and wild components that build `Vector2D` from `CollapseSpinSpeed` and cast ternary branches. In the multiplier component, `(int)` on `GetStateDuration` can only go if that method already returns `int`. Otherwise `int duration = ...` fails to compile, and `var duration` would change the integer division `duration / count`. I need to verify that. There is no new behaviour to test. The existing tests, plus a full build, should show unchanged action sequencing (ping-pong, optional pay-item popup, burst, cleanup) and unchanged collapse movement parameters.